Document-number generation for contractor return acts calls the numbering service with a bare integer sequence id, explained only by a comment. The call should name the document type it numbers, as other document servers should too. A stray number must not silently pick the wrong sequence.

Today GetDocumentNumber passes the literal 3 to DOCUMENT_DALC.GetDocumentNumber. Only the nearby comment ties that number to this document type. Other servers do the same with other literals, such as 6 for act disassembling. I would rather pass TABLE_DATA.ACT_RETURN_TO_CONTRACTOR, so the call names the document type directly. I am assuming the DALC method accepts a TABLE_DATA value, or has an overload for it, and that this entry maps to sequence 3. I still need to confirm that mapping, because a mismatch would change the numbers issued. The comment mentioning sequence 3 probably needs rewording too. Where a server does not already import ralraRex.Common, it needs that using.

While I am in the file, LoadItemsByInvoiceDocument stores its result in a temporary and returns it on the next line. I can return the GetList result directly inside the using block. The behaviour stays the same, and the data is still disposed after the call. A test should check that the generated number for a contractor return act still comes from the same sequence as before. It should also check that the items loaded for an invoice document are unchanged.